The UI test classes each keep their own private copies of the same helpers: raising a control's event through its On method, typing into a box and leaving it, answering Mono's save dialog, picking in Find Item, reading message-box texts. The copies have drifted apart. One save-dialog answerer searches only a form's top-level controls, another searches nested ones, and counting message boxes returns a count in one class and a yes/no in another. I want one shared set of driving helpers that every test class uses the same way, so purchase, report and master-data tests act identically.

PurchaseTests carries its own private helpers. Rows flattens a query to text and Said strips captions off the message-box texts. Raise finds a protected On method on Control by reflection and invokes it. TypeAndLeave focuses, sets text, moves focus and pumps. AllControls walks the tree, and SaveAs answers Mono's save dialog by finding a "Save" button and the plain drop-down ComboBox. PickInFindItem drives FindItem, and Ids lists a ListView's second column. Barcode entry is done by hand twice: set txtBarcode.Text, then Raise OnKeyUp with Enter.

ReportsTests has its own Saw, returning an Integer count. Its SaveAs looks only at f.Controls, with no recursion. The master-data test file defines a MasterDataSteps module holding TypeInto (TextBox only, always Keys.A), Later, FillFileDialog and a Saw that returns Boolean. So one concept has three implementations with different reach and different return types. That is the real problem: a fix to one never reaches the others.

I'll move all of this into one public module, Driving, and delete the per-class copies. I'll base it on the master-data shape rather than lift PurchaseTests' private functions out. FillFileDialog already handles both Save and Open, and it defers the fill through Later (BeginInvoke) so message boxes that follow, such as "Export Done!", still get answered. I'll make it search with AllControls, as PurchaseTests did, instead of only direct children. It will pick the plain ComboBox with DropDownStyle DropDown rather than the topmost one, because that rule is the one both existing SaveAs versions agree on. TypeInto widens to Control and takes an optional key, defaulting to A. That lets the barcode steps become TypeInto(f.txtBarcode, code, Keys.Enter), and PickInFindItem can use it with Keys.N. Saw returns the count, since ReportsTests asserts exact counts; a yes/no check is just a count above zero.

Some behaviour changes. The old PurchaseTests SaveAs filled the dialog synchronously inside the Dialogs callback, and it would throw from First if a Save button existed without the ComboBox. FillFileDialog returns False when either control is missing and queues the fill for later. The register export test therefore now relies on the modal dialog's own loop running the queued action. That loop should run it, but the export test is where it would show if not. The ReportsTests chart mouse lambda can go through Raise as well, which drops its System.Reflection import. PurchaseTests drops the same import. It still needs Rows, Said and Ids from somewhere, so those go into Driving too. OpenFirst stays local because only purchase tests use it.

Callers elsewhere need a look. Master-data tests that used the Boolean Saw directly in Assert.True will have to compare the count. Anything calling TypeInto with a TextBox still compiles against the Control parameter. I should also check whether other test classes hold private copies of Raise, AllControls or Said. A class-level Shared copy would shadow the module member and hide drift, and leaving one behind defeats the point.

No new test is needed. The existing ones are the check. The purchase bill and return tests should still find the scanned products via Enter. The register export should still write the file through the deferred dialog answer. The report exports should still count exactly one "Export Done!" after the second click and zero before. The master-data import and export flows should still pass with the stricter ComboBox choice.